Some comments in the game controller point readers to fixed line numbers ("the branch at line 474", "moved into place at line 745"). Those numbers go stale whenever the file is edited and then send readers to the wrong code. The comments should describe where the code is by its position relative to the comment. A small piece of rope-length clamping also uses throwaway temporaries, and it should read more directly without changing behaviour.

Two comments in the rope-drawing code refer to absolute line numbers. One sits just above the branch that checks `_monkeyObjController._ropeNum > 0`, and it points to the case where no ropes are left. The other sits where `ropeObj` is parked at (-10000, -10000), and it points to where the rope is later moved into place. The targets of those numbers have already drifted: the else branch is no longer at 474, and the positioning code now comes after the parking comment, not at 745. I'll reword them to "the else branch below" and "moved into place below". Those stay true as the file changes and still guide the reader.

While I'm here, the `tmpLen >= 6f` clamp builds `resultPos` and `normalizedPos` only to compute `startPos + direction * 6f`. I'll fold that into one expression. The result is the same, and `tmpLen` and `isup` are still set afterwards. The edge case where `startPos` equals `endPos` can't happen here, because the length must be at least 6. Nothing here needs a new test.